When a user renames a rule in the common settings page's rule list to a name another rule already has, the refusal does not leave things usable. The message box should still appear and the rule should keep its old name. Afterwards the name editor should stay open and hold keyboard focus, so the user can correct the name at once instead of clicking back into the cell.

Rules are renamed in place in the trvRuleList tree through the colRuleName column, and each node's Tag holds its TSCRule. A name clash is meant to be refused with a message box. The probable cause of the trouble is when the refusal happens. If the check runs after the editor has closed, or the modal box takes focus and it returns to the tree or another control, the keys no longer go to the name editor. I want the check in the editor's validation step, so an invalid value is rejected while the editor is still active. Reverting the name after the value has been posted, and then reopening the editor, would be the other way. It is clumsier and would probably lose focus anyway. The clash check must compare against the other rules only, so that leaving a rule's own name unchanged is still accepted. This probably also touches how the page handles editor validation in the files I still need to look at.

The test hosts the page in a real, visible form. It puts the first rule into edit mode and sets the editor's text to the second rule's name. A short timer closes any modal forms so the message box cannot block the test. It then checks two things: the first rule's name is unchanged, and the active editor is still the host's active control.